When a reply from the relay reaches the client in more than one TCP segment, the client reads only the part that has already arrived and then fails to deserialize it. Replies that arrive split should be read in full, so that calls like GET_status return their data reliably.

Today ReadControl reads the stream one byte at a time into a list and stops as soon as DataAvailable goes false. Then ObjectDeserialize turns those bytes into a Package or an AppInfo. The messages carry no length field, so a reply that arrives in two parts is cut off at the gap, and deserialization fails. I considered adding a length prefix, but that changes the wire format on both ends. Instead I'll let myBinaryFormatter.Deserialize read straight from the NetworkStream. It consumes exactly one serialized object and blocks until the rest arrives. ReadControl then hands back an object rather than bytes, so its signature changes.

Callers change too: ThreadGetRemoteReturn casts to AppInfo and the request path casts to Package directly. Any other ReadControl users probably need a look. Refusing types outside the messages has to keep working, since the existing test checks that. A new test should have the relay send a status reply split in two and assert that GET_status returns 0 with Status "RESET".